The front end builds its link, item and series buttons by querying the data model with XPath expressions that use the namespace prefix "zenrovex". The prefix the namespace manager registers for the model's elements is "madcat", so these queries do not find LINK, ITEM or SERIES nodes as intended. The buttons should appear again, matching what the model describes.

Three loops in this file select nodes through SelectNodes, passing DataToolBox.DataManager.NamespaceManager. The first uses "//zenrovex:LINK" on the database handler's model to create link buttons. The other two use "//zenrovex:ITEM" and "//zenrovex:SERIES" on Manager.Model to create item and series buttons keyed by NODENAME. An XPath prefix has to be one the manager knows. If "zenrovex" is not registered, .NET throws an XPathException for an undefined prefix. If it is bound to a different URI, the query returns nothing. Either way the buttons are missing. The prefix the model uses is "madcat", so each query should use it. I still need to confirm that NamespaceManager registers "madcat" against the model's namespace URI.

I am changing the prefix in the queries rather than also registering "zenrovex" as an alias in the namespace manager. An alias would leave two names for one namespace, and other code that builds queries against the same manager would keep drifting. It is worth searching the project for any other leftover "zenrovex:" strings. The per-node logic stays as it is, including skipping a link whose data model yields no manager and resetting id for each ITEM node. A test should load a model that has LINK, ITEM and SERIES elements in the registered namespace. It should check that each query returns those nodes and that the matching buttons are created without an exception.